Flows construct their task asynchronizers with lock options named inconsistently. Some use TaskLockOptions.None, some TaskLockOptions.False, some Queue, and some pass nothing. Readers can't tell which flows lock and which don't. The option names should state the behaviour clearly and be used consistently across all flows, including RemoveWireItemFlow.

RemoveWireItemFlow builds `_AsynchronizeQueueSingleTask` as a `TaskAsynchronizer<IItem>` with `TaskLockOptions.None`. Other flows express the same intent with `TaskLockOptions.False`, at least in the generated editable regions. The queuing flows use `TaskLockOptions.Queue`, and one passes no argument at all. "None" and "False" say nothing about what the asynchronizer actually does. A comment elsewhere has to explain that `None` means only the wrapper's own queuing orders the work.

I'm settling on two descriptive members, `UnlockedTask` and `QueueSingleTask`. In this flow `None` becomes `UnlockedTask`, so its behaviour should stay as it was. Dropping the old names means every flow that references them must be updated, including the generated regions and the doc comments that mention `None` or `False`. Otherwise the build breaks. The flow that relies on the default constructor gets an explicit `QueueSingleTask`. I still need to check that this matches the default it used before.

A test should confirm that `UnlockedTask` flows still run work without taking a lock. It should also confirm that `QueueSingleTask` flows still serialise their work.